The bond calculation model exposes its settlement date under a misspelled name, `SettelementDate`. That spelling spreads into every caller: the history text builder, the date-entry handling, the tape recording and the unit tests. Anyone searching for "settlement" misses it, and the typo looks sloppy in a public API. The property should be correctly spelled everywhere, and bond results should stay exactly the same.

`BondCalculation` keeps its settlement date in a backing field `settelementDate` behind a public property `SettelementDate`. The property is read by the period calculations (`GetACTBondPeriods` and `Get360BondPeriods` for both semi-annual and annual compounding), by `Clone`, and by the history builder. That builder writes "settlement date = …" into the statement when the variable is BondYield, BondPri, BondAI or BondDur. It is also read by the recorder and written by the BondSDT input path. The problem is only the spelling, so I rename the field and the property and keep their type and accessors as they are. I don't add an alias or a forwarding property. This is internal application code, and keeping two names would keep the typo alive.

Because C# binds by name, every reference has to move in the same change, or the build breaks. The build failing is actually useful here, because any reference I miss shows up as a compile error instead of a silent bug. I will grep for "Settelement" to catch any comment or string I haven't handled. The existing bond tests already set the date through an object initializer and by assignment. Once they use the new name, they should keep passing with the same price, accrued interest and duration values. That confirms the rename leaves behaviour unchanged.